The protocol serializers (the Write methods for types such as Resources, the shop request and response, the player resource record and the enum writers) do not build against the protobuf-net library this project links. They refer to a varint wire-type member by a name that version of `ProtoBuf.WireType` probably does not expose. The serializers should compile against the library we actually ship. The bytes they put on the wire must stay exactly the same, because existing clients and servers already decode this format and any change to it would break them.

Every varint field in these serializers goes through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The pattern holds across all of them. The enum writer emits its field 1 header before it checks the value. Resources skips fields whose value is zero. The shop request writes shopType, shopId and num unconditionally. The player record always writes playerId and createTime. The same spelling shows up beyond this file: in the other protocol files, and on the read side in `ProtoReader.HasSubValue(WireType.Varint, P_1)`, where a packed list is consumed. So this is one consistent reference repeated in many places, not a scattered bug.

The build failure comes from the member name alone. The protobuf-net version we link probably names the varint wire type `Variant` and has no `Varint`, so every one of these call sites fails to resolve. Both spellings stand for wire type 0, and the field headers the comments quote confirm it: 0x08 for field 1 and 0x18 for field 3 are `(n << 3) | 0`. The fix therefore has to change the identifier and nothing about the encoding.

I'm going to use `WireType.Variant` at every site. I considered a few alternatives. A local alias or a helper constant would spread a second name through the protocol code. Casting `(WireType)0` would compile, but it hides which wire type is meant at every call site. Upgrading the library to a version that has `Varint` is a much larger change, and it could alter other serializer behaviour this code relies on. Using the name the library already provides keeps each line as readable as it is today and keeps the change purely mechanical.

Nothing else about behaviour should move, and I'll keep it that way. The conditions stay as they are: `num != 0` in Resources, restCount skipped only when 0, the isBubble write only when true, and the ALW_STORM default check. Writing order and `AppendExtensionData` at the end stay untouched too. Edge cases worth keeping in mind while editing are the enum writers, which still write the header before a value that may throw, and negative int32 values, which still sign-extend to ten bytes. The rename does not touch either of them. I also have to catch the fully qualified form `global::ProtoBuf.WireType.Varint`, not only the short form, along with the reader-side `HasSubValue` call.

Beyond this file, I need to sweep every protocol file for any remaining `Varint` reference. A single leftover keeps the build broken. I should also check whether other parts of the project outside the protocol namespace use the same member name, and whether any comments elsewhere spell the wire type in a way that would now mislead readers. The comments here talk about "varint" as the encoding, which stays correct.

For tests, the value lies in pinning the exact bytes so any future change of this kind is caught. Cases to cover:
- An enum value of 1005 encodes as 0x08 0xED 0x07.
- A shop request with num 3 produces 0x18 0x03 for that field, and zero shopType and shopId still appear.
- A pid of 300 gives 0x08 0xAC 0x02, and a giftNum of 5 gives 0x10 0x05.
- A Resources instance with all zeros writes nothing but extension data.
- A negative food amount takes ten value bytes.
- A packed int32 list round-trips through the `HasSubValue` loop.